When a damaged pole has a deactivated child variant, such as a worn model that still carries a collider, the caretaker goes toward that hidden collider and not to the pole itself. It should walk up to the visible structure it is repairing. Distance and reach checks should likewise ignore colliders that are not active in the scene.

Two helpers find the nearest solid point on a target by looping over its colliders with GetComponentsInChildren<Collider>(true). One measures the distance from an eye point, so a large drawer's face counts and not its pivot. The other picks an approach point and uses a collider point only when it is strictly nearer than the pivot. The true argument pulls in colliders on inactive children. The loop skips disabled colliders and triggers, but not colliders whose GameObject is inactive. So a hidden worn variant can become the "closest" point, and the caretaker stops near it and not at the pole.

I am dropping the includeInactive argument in both places and keeping the null, trigger and enabled checks. I am not filtering on activeInHierarchy inside the loop, because the parameterless call already leaves inactive children out. I am also updating the comments that said inactive children were included. In the caretaker test, the damaged pole gets an inactive child "worn" with a BoxCollider. After the repair, the test asserts that the settler ends within 0 to 3 units of the pole.